The zip extraction code in UpgradeCollector.Function has two hand-written read/write loops that copy entry data into output files. They are the same, verbose, and easy to get wrong. Replace them with the library's standard stream copy. Extraction must behave exactly as it does now.

Two places copy zip entries to disk the same way. One copies from zipInputStream and the other from zipStream. Each opens the target with File.Create, allocates a 2048-byte buffer, and loops. The loop reads into the buffer, breaks when Read returns zero or less, and otherwise writes that many bytes to the FileStream. The code works, but it repeats boilerplate, and it reuses the variable `size` for both the buffer length and the bytes read, which makes it confusing to read.

StreamUtils.Copy takes a source, a destination and a caller-supplied buffer, and it does the same loop. So I keep the 2048-byte buffer and pass it in. I'm not writing a new private helper or switching to Stream.CopyTo, because StreamUtils fits with the zip library that is probably already in use here. I still need to check that its namespace is imported in this file. The explicit fileStream.Close() in the first site can stay; it's redundant but harmless. To test this, extract an archive that has an empty entry and entries larger than 2048 bytes, then confirm the extracted bytes match the originals.